The tournament reward preview has gaps when some loot slots have no preview icon. Those slots are skipped, but the items that are shown still take the index of the original slot. The list should be filled contiguously from zero with only the items that have icons, so the UI renders them correctly.

In the tournament controller I loop over `lootPreviewVO.previewIcon` and skip entries whose icon is null or empty. For each kept entry I write `imagePath` and `description` under "game.ui.tournament.items_list." plus the key index. That key uses the loop index `i`, while `numItems` counts the kept entries. Whenever an empty slot comes before a filled one, the keys get holes and drift away from `numItems`. A list built from that count would probably then point at unset keys and miss the last entries.

The fix is to key on `numItems` instead of `i`. Reading the icon and description from the arrays still uses `i`. I am keeping the filter itself. The edge cases to cover are an empty first slot, several empty slots in a row, and all slots empty. A test should give a preview with a blank icon in the middle and check that items_list.0 and items_list.1 hold the two real items in order.